When the folder browser window is the active MDI child, the report commands (the print toolbar button and the Export, Print Preview, Print and Print Setup menu items) still try to act as if an analysis window were in front, and this can fail. These commands should simply do nothing unless a simple or complicated analysis window is active. The English-language checks should also treat regional English cultures such as en-US as English. Modal dialogs (startup selection, selection, About) should be released once they close instead of lingering.

Right now every report handler (tbPrint_Click, mnuExport_Click, mnuPrintPreview_Click, mnuPrint_Click, mnuPrintSetup_Click) guards only on this.MdiChildren.Length != 0 and then switches on this.selection. That guard checks whether any child window exists. It says nothing about which one is in front. Once the user opens the folder browser with tbBrowser, a frmBrowser becomes an MDI child, so the guard passes. The switch then probably casts or reaches into ActiveMdiChild as though it were an analysis form. The browser has no report to print or export, so these commands should leave it alone.

The fix is to make the guard ask the real question: is the active child a FrmSimpleAnalysis or a FrmComplicatedAnalysis? I could keep the child-count check and add a type check inside each switch branch, but that spreads the logic around, and the count check was never the right condition. A type test on ActiveMdiChild also returns false when it is null, so the "no children" case stays covered. I'm writing the condition in all five handlers rather than adding a helper. The task is small, and each handler already has the same shape. A further concern is whether this.selection could disagree with the active form's type, for example selection saying "simple" while a complicated form is active. That needs a look inside each switch, but it isn't what this task is about.

The culture checks compare CurrentUICulture.Name == "en". That misses "en-US", "en-GB" and the like, so a user on a regional English culture gets the non-English About text and mode labels. StartsWith("en") covers both the neutral and the specific cultures. It is applied at three spots: the About box, and the Automatic and Manual mode label texts. A name that merely begins with those letters but isn't English doesn't exist among standard culture names, so the prefix test is fine.

The modal forms StartupForm, frmS and frmAboutForm are shown with ShowDialog. A form shown that way is hidden on close, not disposed, so each one keeps its handles until the GC gets to it. I'll call Dispose right after ShowDialog returns. For frmS, the event handlers CreateNewProject and OpenProjectFile run during the dialog, so disposing afterward doesn't cut them off. StartupForm is a field, and the MdiChildren.Length check after it doesn't touch the form, so disposing there is fine. I should still check that nothing later reads StartupForm.

A test should open the main form in its test mode, create a form, and click tbBrowser. It should assert that ActiveMdiChild is a frmBrowser. Then it should click tbPrint and each of mnuExport, mnuPrintPreview, mnuPrint and mnuPrintSetup, and close the main window, with nothing thrown along the way. That pins the browser case directly.

The existing English-argument test that covers the window and the About box should keep passing. It would be worth checking that it exercises a culture name the old equality check missed, so that the prefix change is really being tested.